In the filter editor, the effective stack size settings do not update the UI when they change in code. This affects the BB and M unit toggles, the range, and the "among VPIPed" BB and M toggles. Loading a filter or resetting values leaves checkboxes and range controls showing stale state until something else forces a refresh. Each of these properties should notify its bindings correctly, so the editor always reflects the current values.

Five setters in this view model notify under the wrong names: IsEffStacksizeInBB, IsEffStacksizeInM, EffStacksizeRange, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM. Each stores its backing field and then calls RaisePropertyChanged. The names passed are things like "IsEffStackOnFirstActionInBB", "IsInitialEffStacksizeInM" and "EffStackOnFirstActionRange". They look copied from neighbouring "on first action" or "initial" stack size blocks. WPF matches change notifications by exact name, so a binding to IsEffStacksizeInBB never hears about a change. Worse, if a property with the passed name exists, its binding re-reads for no reason.

The fix is to pass the property's own name in each setter. Switching to nameof or CallerMemberName would prevent this kind of bug from coming back. But RaisePropertyChanged's signature and the rest of the file's style probably still use string literals, so I'm keeping literals and not reworking the helper in this change. I also want to check that nothing depends on the wrong notifications. For example, a view bound to IsEffStackOnFirstActionInBB might only be refreshing because these setters fired it. If so, that property needs its own correct notification elsewhere. The XAML bindings also need a look, to confirm they use these exact property names.

A test should subscribe to PropertyChanged and set each of the five properties. It should then assert that exactly the matching name arrives, and that no unrelated name does.